The server configuration manager has misspellings in its identifiers. The public method `GetIndetifyXmlItem<T>` should be spelled correctly, and a local variable is named `serigalizerfactory`. Callers have to type the misspelled public name, and this makes the API harder to find and read. The spelling should be fixed without changing any behaviour, and every call site should keep working.

The configuration class exposes `GetIndetifyXmlItem<T>(string xpath)`. It reads the node at the xpath from `_configDoc` and builds a dictionary of `T`. `ProviderManager` calls it four times, for additional code providers, password encoders, data source providers and user locators. The method body is fine. Only the name is misspelled, and it sits next to correctly spelled members like `GetIdentifyProvider`, so it is easy to get wrong. In the section-loading code, `serigalizerfactory` is a local name that is also misspelled.

I'll rename the method to `GetIdentifyXmlItem` and the local to `serializerFactory`. I'm doing a plain rename rather than keeping the old name as an obsolete forwarder. Callers inside the solution can be updated together, so I'll fix the four calls in `ProviderManager`. I'll also fix the `ProviderOject` region label there. I still need to search the rest of the solution for other callers, and for anything that looks the method up by its string name. Reflection lookups would not fail at compile time. Nothing about behaviour changes, so the main check is that the solution builds. An existing test that loads providers through `ProviderManager` should pass without changes.